Every audit log row is written as plain data, and nothing marks whether a row was altered later, outside the program. An administrator reviewing the audit trail cannot tell a genuine entry from one edited directly in the database. We want each newly written log row to carry a fingerprint of its contents, so that a row can later be checked against that fingerprint. We also want the log's stored settings to be readable from the log manager, and to be re-read after they are saved.

Today the log manager's write path opens a DashboardAppDataEntities context and adds a tbl_Logs row with Date, Time, Username, the client fields, Subject, Operation, ResultCode, EntityType and Detail. Then it saves. Nothing on the row ties those fields together, so a direct edit to any column leaves no trace. The table probably already has a Sign column, since I mean to assign it. That needs checking against the entity model. The log's settings, the Log field of tbl_Settings, are also not reachable from here.

I'll hash the row's own fields with SHA-256 and store the result as Base64 in Sign. The fields are joined with "|" in a fixed order, with the date as yyyy-MM-dd and the time as hh:mm:ss. A separate check method recomputes the hash and compares it to Sign. I compute the sign after Add returns the tracked entity and before SaveChanges, so it sees exactly the values being saved. Formatting the date and time explicitly keeps the hash stable against culture settings. It does mean fractional seconds in Time are left out of the hash. Null fields join as empty strings, so a null Detail and an empty one hash the same. That is acceptable for detecting edits. Rows written before this have no Sign and will fail the check, which the viewer probably has to handle.

For settings, I keep a lazily loaded cached Model that is decoded from GetSettings(db).Log. A public refresh method lets the settings save path reload it, and that save path still needs wiring. A test should write a log entry and verify that its Sign matches. It should then change Detail directly in the database and confirm that the check fails.